The shared counter holder used by the RPSS/HAD processing report gives its counters names like Balance, Bonus, Penalty, Allowance, Rebate, Surcharge and Premium. These quantities are actually counts of new, modified and deleted RPSS records, medical entries, anomalies, archived and interface RPSS, and reindexed RAPSS lines. The names read like billing terms, so anyone working on the report or on the thresholds has to guess which counter is which. That invites mistakes. I want the counters named after what they count, across every place that uses them, with the report output and all behaviour left exactly as it is.

Right now the report code runs a series of SQLite queries and stores the results as static doubles on Accumulator. It reads a count through a data reader and Convert.ToInt32, falling back to 0 when no row comes back. The stored value then decides whether a follow-up query runs, for example "if (Accumulator.Balance > 0)". Archive and interface totals come from ExecuteScalar through Convert.ToDouble. At the end, a log section writes each counter after a label fetched from StringTable. The logic is fine. The problem is that none of the property names say what the value is. Balance holds new RPSS, Bonus holds modified RPSS, Penalty holds deleted RPSS, Adjustment holds modified anomalies, and Subtotal, Supplement and Discount hold new, modified and deleted medical entries.

The cause is simply naming. The backing fields and properties on Accumulator are named generically, and every consumer inherits that confusion. I will rename the fields and properties to domain terms: NbRpssNouveaux, NbRpssModifies, NbRpssSupprimes, NbAnoModifies, NbMedNouveaux, NbMedModifies, NbMedSupprimes, NbRpssArchive, NbRpssInterface, NbLignesRapssReindexees and NbRpssModifiesSupprimes. The French vocabulary matches the surrounding namespace and the Rpss, Rapss and Med terms already in the code.

One option is to keep the old properties as aliases that forward to new ones. That leaves two names for every value and keeps the confusion alive, so a straight rename is cleaner. The class is internal and its counters are static, so every reference is inside the project and the compiler will flag any I miss. I am also not changing the type from double to int, even though most values are integer counts. Changing the type would affect how the log lines format the numbers and how the 5% threshold is computed, and this work is meant to be purely cosmetic.

Other consumers have to move with it. The database setup code assigns the modified-RPSS and modified-anomaly counts. The RPSS report code computes its threshold as the archive count times 0.05 and compares the modified-plus-deleted count against it. The interface migration code stores the reindexed-line count. The fields credit and deduction, and whatever properties expose them, I leave alone for now, since I can't be sure from the names alone what they count. They still need a look later. I should also check that nothing refers to these properties by string, for instance through reflection or data binding, because the compiler would not catch that.

Ordering matters in the log section. Each StringTable label must stay paired with the same value it had before. Archive, new, reindexed lines, modified and deleted RPSS appear in that order, followed by the anomaly count. I will keep that order untouched and only swap the identifiers. The same care applies to the conditions that gate the follow-up queries. The modified-RPSS count gates two separate blocks, and both must point at the renamed modified-RPSS property, not at a neighbour.

A test should confirm that behaviour is identical. Running the report on the same input database should produce the same log text, byte for byte, with the same numbers in the same order. The threshold check in the RPSS report should fire under the same conditions as before. A small check that each property round-trips its value through its own backing field would guard against a getter wired to the wrong field during the rename.